When the data pass the check in this routine, they are checked a second time before being kept as the values a refused entry goes back to. That repeats work and any effects of the check. The data should be checked once and then kept.

At present the routine runs its guarded block. If it catches `ErrDatoInadattoException` while `m_acc` is set, it returns. Otherwise it calls `Accetta`, which runs `Controlla()` again and stores the XML snapshot only when the result is not greater than 0. By the time control reaches that call, the data have probably already been through the check inside the Try block. So the second `Controlla()` is redundant work, and it may repeat whatever the check does as a side effect.

I want to split the snapshot-writing half out of `Accetta` into its own private routine that assumes the data are valid. Then `Accetta` becomes a thin "check, then keep if zero" wrapper, and this routine calls the keeping part directly. I prefer that to giving `Accetta` a skip-check flag, because the two intents stay distinct. Other callers of `Accetta`, which I still need to look through, keep their checking behaviour. The catch path and the case where `m_acc` is Nothing stay as they are. A test should confirm two things: after a valid update the snapshot reflects the new data and the check runs only once; a later refused value still restores that snapshot.